Skill handling compares `mst_skill.kind` against bare numbers: 2 means active and 1 means passive. These magic numbers hide intent and are easy to get wrong. The same literals appear in several classes: the character param base, the general param class, and the human skill list. The checks should use named active/passive categories so the code reads clearly and stays consistent, with no change in behavior.

In `MetalCharacterParamBase`, two places build `MetalActiveSkillParam` when `mst_skill.kind == 2`. `_InitSkillTotalData` feeds `m_passive_skill_total` only when `kind == 1`. In `MetalCharacterParamBase`, the literals carry meaning only through the Japanese comments. `MetalCharacterGeneralParam` repeats the `kind == 2` test. `HumanSkillListManager` compares `timing_1` against 2 and 1 to split the list. I want one named definition of these categories, a `SKILL_CATEGORY_KIND` enum with ACTIVE and PASSIVE under `MLConstantEnum`, and every call site should cast it to int.

I'm keeping the fields as `int` and casting at the comparison. Retyping `kind` or `timing_1` as the enum would touch master-data deserialization, and I'd rather not risk that. ACTIVE must equal 2 and PASSIVE must equal 1, or the branches silently swap. Reusing the enum for `timing_1` assumes that field uses the same numbering, which probably holds given the existing literals, but it's worth a second look. Kinds other than 1 or 2 keep the same handling as today. A test should check the enum's numeric values and confirm that skills with kinds 1 and 2 land in the same buckets as before.